In the AGSE export code, some names and comments no longer describe what they hold. The local list of teacher ids claims to hold the teachers "of that school" when it is really the distinct teachers taken from the summaries. Rename it so readers don't misjudge its scope.

In the export routine, I build a distinct list of Fk_Professor values from the sumarios collection. I then pass it, with the min and max summary dates, into LookupHorasExtra. The variable is called idsProfessoresDaquelaEscola, which suggests it is filtered by school. Nothing at this point does that: it is simply every teacher that appears in the summaries being exported. If someone later tightens the school logic, or debugs missing extra hours, that name points them the wrong way. Renaming it to idsProfessoresSumarios says exactly where the ids come from.

This is a pure rename with no behaviour change. The list, the date range and the lookup call all stay the same. The same cleanup also covers related misnomers. One is the FK_Ano comment, which should say ano escolar rather than ano letivo. Another is the absence list named faltasEse, which also gains the professional-subsystem rows. The existing tests of the export should pass unchanged. The only check needed is that nothing else refers to the old local name.